The sequence export resolves exercise frame data through a global lookup on the exercise id instead of using the record being exported. Exports should take their data from the record they are given, so that exporting a specific record yields that record's sets.

Today SequenceExporter.Export receives an ExerciseId and calls exerciseId.FrameData() to get the frames. It then passes them to ToDeterministicMinimalExercises and writes the JSON. That ties the export to whatever FrameData resolves from the id, probably some shared or ambient state, rather than to the record the caller is iterating. ResultExporter already loops over record.Exercises and holds each ExerciseRecord, so the id round-trip is unnecessary and possibly wrong. I'll have Export take the ExerciseRecord directly and give SequenceExporter a constructor taking a Record that it forwards to JsonExportBase.

That means ToDeterministicMinimalExercises in the base class needs to accept an ExerciseRecord. The base needs a Record-taking constructor. Every construction site of SequenceExporter must pass the record, and those still need a look. In ResultExporter the call becomes exporter.Export(exercise, ...). The folder path still comes from exercise.GetExerciseId(). A test should export a record whose exercise data differs from anything reachable by id alone, and check that the JSON reflects that record's sets.